When a player selects an army that has a go-to order, the on-map path only marks which tiles the army will cross. It does not tell the player which turn each step is reached on, and it does not reflect whether the step is walkable. Players cannot read how many turns a move takes. The path should carry each step's turn-to-reach from the simulation and number the turn on the last step reached in each turn. Walkable steps should not be flagged as forbidden moves. This lets players judge travel time at a glance.

Today the selected-army path test builds a four-node path in which every ArmyPathNode has TurnToReach set to 0 and no destination flags. It only checks that the pathfind rendering controller holds one visual info per tile, with matching offset coordinates. So the rendering side is only pinned on position. Nothing checks that the turn, the turn label, or the icon type come through from the snapshot. The feature I need is for each visual info to carry the node's TurnToReach. ShowTurnIndex should be set on the final step of each turn, and the icon should come from the node's LastComputedDestinationFlags rather than a default.

For the numbering rule I look at each node and its successor. A step shows its turn index when the next node is reached on a later turn, or when it is the path's last node. The army's own tile sits at turn 0 and is the origin. It should stay unnumbered even though the next step is on turn 1, since it is not the end of a turn of movement. With turns 0, 1, 1, 2, that gives false, false, true, true. The node at index 2 closes turn 1 and the final node closes turn 2. I prefer deriving this from TurnToReach on neighbouring nodes rather than, say, reading movement points. The snapshot already hands us the turn per node, and the simulation stays the single source of truth.

For the icon, a node flagged Passable and Stoppable must not yield IconType.ForbiddenMove. I probably still need to check how the controller maps flags to icons, and whether a node with no flags at all currently falls into the forbidden case. That would explain why the old test data, which had no flags, could not safely assert on icons.

The test should use a path whose turns actually change, so the numbering rule is exercised rather than trivially satisfied by all zeros. Each node should be marked Passable | Stoppable. The test should then assert three things over the first path.Length visual infos: the turn sequence equals the input turns, ShowTurnIndex matches false, false, true, true, and none of them is a forbidden move. Outside this file, the rendering controller has to copy TurnToReach into its visual info, compute ShowTurnIndex, and derive IconType from the destination flags. The test's summary comment should also describe the walkability and turn numbering.